The test comments in this file open with labels like "Job 1:" and "Job 2:". These numbers come from some outside numbering that the file does not explain, and they repeat across other test files. Readers find them confusing. Each comment should just describe what its test covers.

In VectorMatrixTests, the comment above DoubleVectorViewsArithmeticTextAndSerialization starts with "Job 1: vectors." The one above FloatMatrixViewsArithmeticTransposeTableAndSerialization starts with "Job 2: dense matrices." Nothing in the tests depends on these numbers. They also clash with the same labels in other suites: MinimizerTests has its own Job 1 and Job 2, and NMathFunctionsTests starts at Job 3. To someone reading one file they mean nothing. I'll drop the "Job N:" prefix and capitalise the first word, so the comments read "Vectors." and "Dense matrices." The descriptions that follow stay as they are.

I'm not renumbering the labels per file, because a local count would drift out of date just the same. Comments that are only a bare label, such as "Job 7." in the functions tests, probably go away entirely. Where the leftover text doesn't read as a sentence, it needs a short lead-in, like "The integral of". I'll clean up the sibling test files the same way. This touches comments only, so the code doesn't change and no new test is needed. The existing tests should still build and pass.